The CapSense customizer judges CSD touchpad centroid options against centroid-type names that no longer match the 3x3 centroid type. Two-finger detection, and the edge-correction options that follow the same rule, should be offered and counted only when the widget does not use the 3x3 centroid. They should work the same way everywhere.

In CSD mode, the getter that decides whether two-finger detection is in effect currently returns true when CentroidType differs from CyECentroidType.OneFinger and TwoFingerDetection is set. Code elsewhere expresses the same idea for edge correction, but compares against CyECentroidType.Standard instead. The 3x3 centroid is the type that supports neither two fingers nor edge correction, so both names should probably resolve to Csd3x3. I will compare against CyECentroidType.Csd3x3 here and in the edge-correction checks: HasEdgeCorrectionEnable and the flags for the EdgeVirtualSensorTh and EdgePenultimateTh thresholds. I won't keep aliases for the old names, because aliases would keep two names for one meaning. The CSX branch, which is based on CsxMaxFingers, stays as it is. I will also drop the NorleNo.Extensions.Controls using, which this file probably no longer needs.

A test should use a CSD widget. With Csd3x3 and TwoFingerDetection on, the getter should return false. With any other centroid type and TwoFingerDetection on, it should return true. With TwoFingerDetection off, it should return false whatever the centroid type. HasEdgeCorrectionEnable should follow the same centroid rule.